The UINumeric count-up test uses a delay of only 0.3 seconds and checks that at least 0.25 seconds elapsed. The window is short enough that timing jitter can make the check weak or flaky. Lengthen the count-up delay and tighten the elapsed-time bound to match.

The test NumericCountsUpToItsNewValueOverItsDelayAndThenCallsItsEndHandler sets delayTime to 0.3f on a UINumeric. It steps the host, collects the displayed values, and then asserts four things: the end handler fired once, the clock shows at least 0.25 seconds, the text ends at "1000", and the shown values include an intermediate value and never decrease. With a 0.3-second delay there are probably only a handful of steps, so seeing a value strictly between 0 and 1000 depends on frame timing.

I want to raise delayTime to 0.5f. That gives more frames in which intermediate values can appear. I also want to move the elapsed-time lower bound to 0.45. That keeps the same 0.05-second slack below the delay, so the test still checks that the count actually waits out its duration and does not finish early. The other assertions stay as they are. No production code needs to change.